When size text that a user types by hand is left-justified (plain TEXT) and then gets adopted as a duct label, the flow label later moves away from where the text was. It should stay where the user put it. Route label keys should also not split over negative zero.

Right now the code gets the location of a DBText label from AlignmentPoint. AutoCAD only keeps AlignmentPoint meaningful for text that is not left-justified. For BaseLeft text, which is what plain TEXT produces, the anchor is Position, and AlignmentPoint is probably just the origin or some stale value. So when hand-typed text is adopted, DuctRouteLabels measures the label from the wrong point. The same mistake shows up in DuctLabelPlacement, the parent reassignment in DuctEntityWriter, AnnotationLabelRegistry, and the hand-placed branch of FlowCombinedLabelWriter. I want all of them to use one rule: Position when Justify is BaseLeft, and AlignmentPoint for every other justification.

In Key I build a string from the rounded coordinates. Math.Round can return -0, and that formats differently from 0. Two points that coincide could then end up with different keys, so I add 0d to turn -0 into 0, the same way Round in DuctEntityWriter does. A test should add left-justified text below a duct, run 2DLABELDUCT, and check that its Position stays the same. After 2DLABELFLOWDATA it should check that the MText dimension centre is at that same point.